The print settings dialog does not build because its references point at names that no longer resolve. It imports a `myTxt` namespace, but `myTxt` is now a class inside `prinolio`. It also creates its font buttons as `prinolio.print.fontButton`. The dialog's text and font controls need to resolve again so the project compiles.

Today the dialog imports `myTxt` as a namespace and builds `fbTitle`, `fbValue` and `fbItem` through the fully qualified name `prinolio.print.fontButton`. In the current project layout, `myTxt` is a static holder type in `prinolio`. Other files reach nested members through it, such as `myTxt.Prinolio.ParseFail`, and `fontButton` belongs to the `prinolio` namespace. So neither reference binds.

I'll switch the import to `using static prinolio.myTxt`, which the display, cdf and drawing files also use. Its nested text classes then stay reachable by their short names. I prefer this to bringing back a `myTxt` namespace or adding an alias, because it matches the rest of the code. The designer code qualifies `fontButton` in full, so I'll point those three constructions at `prinolio.fontButton`. The matching field declarations probably repeat the old qualified name and still need a look, as does any regenerated designer output. A test should check that the project builds and that the dialog opens with working title, value and item font buttons.